In the Tiff2PDFConverter argument parsing, the empty-name checks for the PDF file and config file arguments wrap their conditions in an extra, redundant pair of parentheses. This clutters the code and reads like a mistake. The checks should be tidied so they read plainly, with behavior left exactly as it is.

When an argument starts with PDFFILE or configFILE, the parser takes the rest of the argument as pdfFileName or configFileName. It then checks whether that value is null or String.Empty, and if so calls outputExit with a message and then usage(). Both checks have a doubled pair of parentheses around the whole condition. That is harmless to the compiler, but it suggests a missing sub-expression or an unfinished edit, and makes a reader stop and look again.

I only drop the outer parentheses and leave the || condition, the messages, and the calls as they are. I considered switching to String.IsNullOrEmpty, but that would be a different kind of edit. This cleanup is purely cosmetic and keeps both checks in the same style. Since behavior does not change, a test only needs to confirm that an empty value after either prefix still produces the same "not specified" message and the usage output.